When the spool file for a queued print job cannot be moved into the store, for example because a file with the same name is already there, the polling worker fails and the jobs queued after it are never audited. Such a job should stay in the spooler and keep its spool file, and later jobs should still be audited. Separately, running an external tool that writes a lot of output can hang the service.

Right now the polling loop moves each job's spool file into store/spools with FileUtils.MoveFileToFolder, starts the AuditPrintJobWorkflowV1 workflow and deletes the job from the spooler, all without a guard. If the move throws, say on a name collision, the exception leaves the loop. The rest of that batch goes unprocessed, and probably every later poll dies on the same job. I'm putting a try/catch around each job and logging the failure. The job stays queued so the next poll retries it. If the file was moved but no workflow took it (wfId is still null), it goes back to its original path so it stays beside the shadow file. The output step gets a related fix: it records the new SpoolFilePath immediately after moving the spool file, so a retry moves the file from where it actually is.

In Runner.RunProcess the output is redirected, but nobody reads it before WaitForExit. A tool that fills the pipe blocks forever. I'll begin async reads on both streams and dispose the process. I'll also dispose the WMI searchers and objects. For tests, I want one that queues job 6 with a colliding store file and then job 7. It should check that 00007.xml appears, that 00006.shd and 00006.spl are still in the spooler folder, and that the store file still reads "earlier". A second test runs seq 100000 and expects it to finish within 30 seconds.